The model-file round-trip test connects pipes to junctions before the junctions have their names and elevations. Whatever the connection step takes from the junctions then comes from unset values. The test should build a fully described model first and connect it afterwards, so the saved file reflects a consistent model.

Today the test builds the pipes and gives each one a name, ID, roughness and a length segment. It then calls ComponentData.AutoConnectAll(True), and only after that loops over JctObj(1..3) to set each Name, Elevation and ElevationUnits. If AutoConnectAll reads junction data while it connects, it sees default names and elevations. That could include pipe end elevations or the labels it records for the connections. I still need to check exactly what it takes from the junctions. This ordering is probably why the written pipe and junction lines could disagree with what the test expects. It also does not match how a user works: place the parts, describe them, then connect.

The simplest fix is to move the AutoConnectAll call to after the junction loop and before the TransientControl.StopTime assignment. Nothing else needs to change. I don't want to change AutoConnectAll or re-run it, because other tests that rely on its current behaviour could be affected. The test should still compare the BuildData lines, cut at ",-999,", before and after the file round trip. With the connection step after the junction setup, those lines should carry the junction names and elevations the test assigned.